In SaveSearchTerm, `comparable` is just a copy of the already-lowercased `term` and only adds noise. The method should be tidied so the stored term is referred to in one obvious way, with nothing it does changing.

Today SaveSearchTerm lowercases `term` and then copies it into `comparable`, which is never changed afterwards. Both names hold the same string, and the method uses `comparable` for the in-memory add to SearchHistory.SearchTerms and for the SearchTerm of the new SearchHistory record. A reader could easily assume `comparable` is normalized differently from `term`, or that one of the two gets reassigned later. Neither is true. So I want to drop the alias and use `term` in both places. I am not adding a helper or a new normalization step, because that would change behaviour rather than just clean it up.

The order of operations has to stay as it is. The comment says the term is added before the database write so that it stays listed if Create throws, and the lowercasing still happens first. The loop over SearchHistory.SearchTerms is left as it is. This is part of a wider sweep that removes other single-use locals. A test should check that a mixed-case term ends up lowercased both in SearchTerms and in the stored record, and that it is still in SearchTerms when Create throws.